When one item in a batch save fails, the whole response is replaced. Every item is reported as failed with that one item's Guid and error, and earlier successes are lost. Callers need a per-item result: the failing item marked failed and the others kept.

Inside the per-item loop, the catch block reassigns `ss` to a fresh list projected from `e.ConnectionData`. Each entry in that list carries the failing item's Guid and `ex.Message`, with `SaveResultStatus` false. So any responses already added to `ss` for items that saved fine are thrown away, and the caller can't tell which item actually broke. If `ConnectionData` is null, `ss` even becomes null, and later adds or the return probably break. The fix is to append a single failed `SaveResponse` for the current item to `ss` and leave the rest alone. The loop then keeps going and later items still get their own results.

Other options would be to stop on the first failure or to gather the errors separately. Appending keeps one response per item and matches how the success path probably builds `ss`. I still need to check that `ss` is created before the loop so `Add` works. The `WebErrorLog` call stays as it is. A test should run a batch where the middle item throws, then check three responses in order: success, failure with the right Guid and message, success.